The leaderboard paging test covers only the case where both boards, any% and full completion, hold scores. When the full-completion board is empty, only the any% board has anything to page through. That case is untested, and paging may misbehave there: it may stop short, stall, or ask the empty board for rows. I want the paging rules checked for both setups, so that a player with no full-completion scores still pages ten rows at a time and keeps the last row when paging past it.

Right now Tables deletes GameJoltScores.json and then fills both AnyTable and AnyTable + 1 with the same scores, the player's own first. The paging fact runs against that setup alone. A real player often has no full-completion scores, and paging asks both boards. The empty-board path is probably where paging breaks: if it waits on or merges results from both boards, an empty second board could stop it from moving on. I plan to look at the paging code alongside the test, because the test may show something that needs fixing there.

I could write a second, near-identical test with its own filling code. It is simpler to make the set of boards that Tables fills an instance field that defaults to both tables. The paging test then becomes a theory with a bool: when false, it narrows the field to AnyTable only before calling Tables. xUnit creates a fresh test-class instance for each case, so the narrowing cannot leak into other tests. Both cases should pin the same behaviour: the first page shows rows 1 to 10, the next page goes ten rows on from the last row, the previous page goes back ten rows from the first, and paging past the last row keeps it. The expected values should not depend on whether the second board has scores.